Two spots in the cross-section well-curve code carry needless casts. One is an explicit int cast on an integer division of the coordinate array length; the other is an "as mbIntVector" on ints before copying to an array. They add noise and, in the second case, risk a hidden null. Simplify them without changing behaviour.

In the constructor that builds baseCrvCoords, coords is a double array, so coords.Length is already an int, and dividing by 3 is integer division. The (int) cast around it does nothing and only suggests that a floating-point result is involved. Dropping it keeps the point count identical, truncation included, when the length is not a multiple of 3.

In the method that returns outInts, ints is cast with "as mbIntVector" before CopyTo is called. If ints is probably already declared as mbIntVector, the cast is redundant. If it were not, "as" could yield null and cause a NullReferenceException instead of a compile error. Calling ints.CopyTo directly is clearer and lets the compiler check the type. I still need to confirm that ints's declared type has a CopyTo(int[]) overload, otherwise this will not compile. A test should check that the returned array matches the collected values and that the number of curve points stays the same.